In draw maintenance, clearing all stock for a rodeo has to report each row exactly once. Once a contestant has a reride history on the stock they were drawn on, the clear result is suspected of repeating or miscounting that row. The secretary's view of what was cleared needs to match what is on screen, so this case needs coverage. The test fixtures also create members with no card type. Member rows should look like real data, so each test member needs a valid card type and doesn't depend on how the code treats a missing one.

The draw maintenance test builds a bareback go with drawn stock, adds a reride entry (it asserts "Reride: 1" and brand "B2" on the extra row), and then clears everything. It does that by mapping every row to an UpdateStockEventRequest with StockId null and passing the list to IDrawMaintenanceService.UpdateStockEventId. Right now no RerideHistory exists when the clear runs. Any query that reaches the entry through its reride history therefore sees at most one match per entry. Duplicate output from a one-to-many join would go unnoticed.

I want the test to set up the realistic state first. Before clearing, I will insert a RerideHistory against the non-reride row's single item id. Its StockId and OriginalStockId will both be the chosen stock, with RerideCodeIds.InferiorPerformance, so the contestant has already re-ridden on B1. The assertions on the cleared result that follow should then pin down one reported row per requested row, with no extras caused by the history record. If the service fans out on this, I'd rather shape its result around the requested rows than dedupe afterwards, because deduping could hide a real second row. That service code still needs a look.

The other change is to fixtures. The members here are created with no CardTypeId. I'll set CardTypeIds.JALRANORCard on this member and on the members built in the sibling test classes. Probably the member or result queries now rely on a card type, and a member without one would drop out of joins or fail to save, which would make unrelated assertions fail confusingly. Setting it everywhere keeps the fixtures consistent, so the tests exercise the draw logic and not missing reference data.